Door face checks and slam knockback use the wrong axis. For a door, the "which side am I on" test and the slam push run along the door line instead of through it. Actors get judged on the wrong face and are shoved sideways. Both should work across the door.

In `DoorInteractionRules`, both `CanReachFace` and `SlamDirection` build the door normal the same way. They pick `Vector2.UnitY` when `door.Orientation == DoorOrientation.Vertical`, and `UnitX` otherwise. That is backwards. A horizontal door runs along X, so its normal points along Y, which is the convention `ServicePassage.Normal` documents. With the current check, the dot product that decides `side` measures how far the actor is along the door rather than which face they stand on. `SlamDirection` then aims the hit along the wall, not "from the hider through the door".

I'll make the condition test `DoorOrientation.Horizontal` in both methods and keep the ternary arms as they are. That matches the idiom used by `EscapeShortcutRules.DoorNormal`, the navigation waypoint code and the rattle and apparition helpers, so a reader sees one consistent form. I'd like a single shared normal helper, but I'm keeping this fix local.

Tests should use a horizontal and a vertical door with an actor offset on each side. They should check that the horizontal door's normal is Y and the vertical door's is X. They should also check that the slam vector points from the actor through to the far side.